The auto black level setting view model still sits in the old Acme.Connect.IIA.ViewModels.Contents namespace, while the project now uses LorviZa namespaces. It should live under LorviZa.ViewModels.Contents and resolve the LorviZa types it depends on, so the project builds consistently.

This class still declares itself in Acme.Connect.IIA.ViewModels.Contents, which no longer matches the LorviZa naming the rest of the project uses. Its body probably refers to controllers, controls, models, services, utilities, messenger types, pages, windows, camera view models, common helpers and singleton models that now live under LorviZa namespaces. Under either namespace those names do not resolve implicitly through the parent namespace, so they need explicit using directives.

I'll rename the namespace to LorviZa.ViewModels.Contents and add usings for the LorviZa namespaces the class probably relies on. That is simpler than fully qualifying each reference. I'll keep the existing IIAController.Controller and GarvoLio.Data usings, since those are separate libraries. Some of the new usings may turn out unused, which is harmless. Any XAML or code that references this view model by its old namespace still needs a look and may need updating too. The test is that the project compiles and the auto black level page still binds to this view model.